The key and user-key code calls shared helpers for logging, tolerance checks, value rounding and redraw suppression by their bare names, and relies on the compiler to find them in the User module. Parts of this code already name User explicitly, so the calls are inconsistent, and as other modules are added or reorganised the bare names may no longer bind to the intended helper. Every such call in this module should point unambiguously at the User helpers. Merging, locating, creating, modifying and deleting keys must behave exactly as before, including the logged command text.

Right now this module mixes two styles when it calls shared helpers. It already writes User.getPartFromName and User.getObjectFromList, but it calls isAtLeastAsBigAsTolerance, getKeyValueWithTolerance, PrintCmd, PrintComment, PrintWarn, incMultiFuncLevel and decMultiFuncLevel with no qualifier. Those bare calls only work because VB lifts module members into the enclosing scope. They are spread through LocateKeyPlanes-style filtering over the X, Y and Z key lists, the midpoint merge, modify_key_mesh, locate_keys, merge_all_keys, merge_keys, merge_keys_of_solids, and the UserKey create, delete, modify and bulk-creation routines.

The trouble is that this lifting is fragile. When another module exposes a member with the same name, or when helpers move between modules, an unqualified call can become ambiguous or quietly bind to something else. More modules are being split up and partial modules added around this area, so I would rather each call say where it goes than rely on lookup order. The utility code that compares surfaces uses the same tolerance check and probably needs the same treatment, so the convention stays uniform across files.

I could add an Imports line or a module-level alias and leave the call sites alone. That keeps the resolution implicit, though, and it can collide in the same way the bare names do. Qualifying each call with User matches what this file already does for getPartFromName and getObjectFromList, and a reader can see at once where each helper lives. It is a mechanical edit at every site, but it stays local and easy to review.

The edit must not change any behaviour. Every argument stays the same: the tolerance value passed to the closeness test, the concatenated strings and the True/False flags passed to the print routines, and the SkipSets warning text. getKeyValueWithTolerance is called with a Double (valN, the midpoint in both merge paths) and with a String (value_ in create_userkey and modify_userkey). I need to confirm that User holds both overloads, so that qualification still picks the same one and the String round-trip into ValNK is unchanged. The incMultiFuncLevel/decMultiFuncLevel pairs in delete_all_userkeys and in the bulk user-key creation must stay balanced, or the model would never redraw. Calls such as MergeKeys, LocateKeyPlanes and the EMod members belong to this module or to other objects, so they stay as they are.

Afterwards I still need to search the project for any remaining bare calls to these helpers, in other modules as well, so that nothing depends on the old implicit lookup. I also want the project to compile without ambiguity warnings at the places I touched.

Tests should pin down observable output. locate_keys and merge_all_keys should log the same key.locate_keys and key.merge_all_keys command strings, with AlreadyLocatedKeys still logged as False. merge_keys should still log the direction actually applied after the override. A midpoint merge of keys at 1.00 and 1.02 should land where getKeyValueWithTolerance puts 1.01. A pair of user keys closer than the tolerance should still produce the same "will not be shown for merging" warning with the 1-based indices. delete_all_userkeys should still rebuild the model once at the end.